The dealer display properties on the ticket model wrap ids that are already strings in conversion calls before checking them for null or empty. This adds clutter and hides what the check does. Simplify the checks so they read plainly, with the displayed dealer text unchanged.

Each of these getters calls Convert.ToString twice on dealer_name_id or DealerId and compares the result to "" and to null. The existing comment says that Convert.ToString on a string returns the same reference. So the conversion does nothing, and a null id still compares equal to null. I'll compare the fields directly and drop that sentence from the comment. The remaining comment still explains why both checks exist. I could use string.IsNullOrEmpty instead, but keeping the two explicit comparisons matches that comment and keeps the getters easy to compare with each other. This is part of a wider cleanup of dead or redundant code in the related controllers.

The direct comparison against "" only behaves like the old check if DealerId and dealer_name_id are strings. I still need to check the declared type of DealerId. A whitespace-only id was never treated as empty, and it still won't be. Tests should pin the documented results: name "X" with id "S1" gives "X (S1)", a null or empty id gives "X", and a null name with no id gives null.